The print settings window builds its SQL against TA_STAMPE with the FNAME and NAMEOFPRINT values passed to CSQL in the ConvSQL.SQL mode. This happens in three places: the delete of a print's settings, the grid filter, and the query that fills the NAMEOFPRINT combo. Both columns hold plain text, so the values should be quoted as character values, the same way other windows quote text. The delete, the grid filter and the combo list should then match rows the same way, including for names with characters that need quoting. All three should keep working as they do now for ordinary names.

Today each place that filters TA_STAMPE by FNAME or NAMEOFPRINT passes the value to CSQL with ConvSQL.SQL. That happens in the delete after the Yes/No confirmation, in the two optional filters that append to Sql when the combo selection is not empty, and in the NAMEOFPRINT combo fill, which filters on ComboBoxFNAME.SelectedItem. I still need to check in CSQL what the SQL mode does. The name suggests it is meant for a value that is already an SQL fragment rather than a literal, so the quoting and escaping it applies to a plain string is probably not the character-literal treatment these text columns need.

The codebase has several ConvSQL members that look like they aim at the same text quoting: String in the search window's LIKE clauses, ConvSqlTypeText in the table editor's INSERT values, and SQL here. The direction I'm taking is to use CHAR_CV everywhere a text literal is meant, so one member defines how strings are quoted. I could leave SQL in place if it happens to give the same output, but that hides the intent. Picking String instead would keep two names for one job. The search and table-edit windows are being moved to CHAR_CV as well. Other callers of String, SQL or ConvSqlTypeText elsewhere in the project still need a look.

The edge cases stay as they are. With no selection, Val is Nothing, VB compares it equal to "", and the filter is skipped. That guard is not touched. The combo fill has no such guard, so a Nothing SelectedItem still goes into CSQL. I should confirm what CHAR_CV does with Nothing and that it does not differ from the old behaviour in a way that breaks the reload. The Tipo_Estrazione description text is built through Conv and is not affected.

A test should pin down a few things. It should check that CSQL with CHAR_CV yields a quoted literal for a name containing an apostrophe. It should check that deleting settings for such a print removes exactly its rows, with ExecuteSQL reporting the expected count. It should check that the grid filter and the NAMEOFPRINT combo return the same prints for a given FNAME as before for ordinary names.